In the strategy test run, the per-bar result from the engine is held under a name that only says it is JSON, not what it holds. The code should name it after what it carries, the bar's intents, so the commit step reads clearly.

When `StrategyTestRun` receives a window frame in the `Expected.Window` state, it calls `engine.Run(frame)`. It deconstructs the result into `bar` and `json`, reports progress every 100 bars, and sends a `BacktestCommand` with `Action.Commit`, `Bar = bar` and `IntentsJson = json`. The name `json` describes the format of the value, not its meaning. The only clue to its meaning is the field it ends up in. The local name here should follow the domain term, intents.

I only rename the deconstructed local to `intents` and pass it to `IntentsJson`. The `IntentsJson` protocol field keeps its name, because renaming it would touch the wire contract. The flow stays the same: the progress condition, the order of setting state before Send, and the values sent. A test should confirm that the commit command still carries the bar index and the engine's intents payload unchanged.